The USB drive window has no automated check against a simulated instrument. We need to know that, when the module is already in bridge mode and switched to the disk (-B then -C), opening the window lists the disk's contents and that a file dropped onto the list ends up on the disk. The file should be stored under its 8.3 short name, and its contents should match the source exactly. Today a regression in listing, in name shortening, or in drag-and-drop copying would only be noticed on real hardware.

Other tests in this class already run a fake disk folder through `Instrument` and connect a `SerialPort` to it. They drive the comm commands `CommCommandToBridegmode` and `CommCommandSwitchSeth` through `Run`, and one of them checks that a file written to the disk gets the expected timestamp. Nothing exercises the `FUSBKey` form itself. I want a test that constructs the form on a port already bridged and switched. It should wait for the list view `lsvFile` to fill, then simulate a drop. I'll pass flags so the form skips its own bridge setup, probably the boolean arguments in its constructor, though I still need to confirm their meaning. The dictionary is pointed at an ini file that presumably doesn't exist, so labels fall back to keys.

The listing arrives asynchronously, so the test pumps `Application.DoEvents` with short sleeps. It fails after 30 seconds if README.TXT never appears. Once README.TXT is there, I assert the full order: DATA, ALONGN~1.TXT, README.TXT. That ties the test to the form's ordering and to 8.3 naming of the long file already on the disk. Real OLE drag-and-drop can't be driven headless. I'll invoke the private handler `lsvFile_DragDrop` through reflection with a `DragEventArgs` carrying a FileDrop `DataObject`. That tests the handler's logic rather than the Windows plumbing, which is acceptable.

The dropped file's name is long and contains spaces. It also includes the disk folder's name so that parallel runs don't collide in the temp directory, which means the short name must come out as DROPPE~1.CSV. That checks truncation, uppercasing, space removal and the ~1 suffix. The second wait shares the original start time with a 60-second ceiling. At the end I read the file back from the disk folder and compare the content exactly. Cleanup closes the form and port and deletes both the temp file and the disk. If `Control(Of ...)` is not yet a helper in this class, it needs adding to find a named child control.